When the tutorial reaches its username-selection step, the Register view shows again, but its button is still disabled from the first registration, so the player cannot send a new name and the tutorial cannot finish. The button should work whenever the view is shown.

Right now OnRegisterClicked sets registerButton.interactable to false so one tap sends one username. The only thing that turns it back on is closing the failure dialog. After a successful first registration the button stays disabled. Later the tutorial's SelectUsername phase brings the Register view back, and the button is dead. OnGameViewShown already exists and is empty, so it is the natural hook: I re-enable the button there. Each new showing of the view gets one fresh send, and the one-tap guard still holds while the view stays up. I also update the comment on the click handler to say so.

On the NetworkManager side, a successful register now completes the tutorial objective only when the state is SelectUsername. That way the first registration doesn't advance the tutorial. A test should register at start and check that welcome.1 still shows. It should then reach SelectUsername, register again through the button, and see youredone.1. The server should end at "Done" with the new username.